When I close the RPA email shortcuts list with a filter active, only the shortcuts the filter shows get their order saved, numbered from zero over that subset. The hidden shortcuts keep stale orders that can clash. Closing should save every shortcut's position in the full list.

Right now frmListaAtajosRPA_FormClosing walks grid.Rows, takes each row's DataBoundItem as a DataRowView and saves r.Index through ServicioRpaCorreo.actualizarOrdenRpaCorreo. The grid only holds what the filter lets through, so r.Index is a position within the visible subset. Hidden shortcuts are never written, and visible ones get orders 0..n-1 that may collide with theirs. Clearing the filter before saving would change the grid while the form is closing. Using datos.DefaultView would still apply the filter. So I iterate datos.Rows directly and save each id with its index i.

datos can be null if the form closes before anything loads, so I return early in that case. The saved order now follows the row order inside datos rather than the grid's display order. I still need to check that reordering in this form moves rows within datos and not just a view sort. I should also check whether deleted rows can sit in datos.Rows, because reading "id" from one would fail.

A test should apply a filter, close the form, and confirm that every id gets orders 0..n-1 in full-list order. A second test should confirm that closing with datos null raises no error.